The frame-building and reply-wait code carries casts that do nothing, such as casting the literal 2 to int when halving a hex-string length, and casting the start tick to long inside the tick-wraparound arithmetic. They add clutter and suggest a type subtlety that is not there. I want them cleaned up with no change in behaviour. Timeouts, length prefixes and CRCs must come out exactly as before on both the serial and the network link.

The wait loop computes the elapsed time with a two-branch rule. When the tick counter has wrapped since the start, it uses `Environment.TickCount + (0xFFFFFFFF - (long)m_nStartTimes)`, casts the result to int, and compares it against `m_nTimeOut`. In C#, `0xFFFFFFFF` is a uint literal, and subtracting an int or a long from it already promotes to long. So the explicit `(long)` on `m_nStartTimes` changes nothing, provided `m_nStartTimes` is signed. I still need to check its declaration. If it were a uint, dropping the cast would turn the subtraction into uint arithmetic, but 0xFFFFFFFF minus any uint cannot wrap, so the wraparound value would not change. The cast goes away whether the field is int, uint or long. The same expression appears twice, once inside the busy-wait and once at the bottom of the do-while, and both must stay identical.

The length rule in both the serial and the network frame builders computes `DataBuff.Length / (int)2 + 6`. Length is already an int, so the cast on the literal is pure noise. The comments describing the prefix (B4 00 for the 180-byte serial case, BC 00 for 188) should stay true unchanged. I'm only removing casts, not reworking the tick logic, because the aim is cleanup with zero behavioural risk. A test should capture the exact hex frames, including the length prefix and inner CRC, for both links before and after. It should also drive the elapsed-time calculation with a start tick near the wrap point to confirm that `intCheck` comes out the same.